When a copter drops a bomb on a target and the target's nozzles blow zombies away, every knocked zombie is credited to player one, whoever dropped the bomb. The same happens when one target sets off another in a chain. In a two-player round, player two gets no points for target hits, and player one gets points they did not earn. The player who dropped the bomb should get credit for every zombie the resulting explosion knocks over, including zombies hit by chained targets. This matters because per-player scoring is the whole contest.

Right now NozzleFire takes only an explosion ID. For each rigidbody it knocks, it calls PushPopController.Explodered(false, TiltFive.PlayerIndex.One). That player index is hard-coded, so the score for any target-driven knockdown goes to player one. The direct-hit path already has the bomb in hand after the cooldown wait, and it reads bomb.m_ExplosionID from it. The bomb also carries the dropping player as bomb.playerNumber. That is the piece of information that gets lost.

The fix is to carry the player the same way the explosion ID is already carried. I'll give NozzleFire a TiltFive.PlayerIndex parameter and pass it to Explodered in place of the constant. The chain path also needs it: ChainNozzleFire and the cDelayedBomb coroutine take the player alongside the explosion ID. NozzleFire hands its own player to any neighbouring BombTarget it sets off, so a whole chain stays credited to one player. I could look up the "current" player some other way, for example from a field on the target set when the bomb lands. Threading the value down the call chain is better. It matches how i_ExplosionID already travels, and it keeps two overlapping chains from different players separate. A shared field would let them overwrite each other.

One edge case is that the direct-hit path reads from a bomb that has already been passed to Destroy. The existing comment says m_ExplosionID is still read after Destroy. Reading playerNumber from the same object is no worse, since both are plain fields on the still-referenced instance. I'll widen the comment to mention the player too. ChainNozzleFire is public, so any other caller of it needs a look and must now supply a player. I expect BombTarget itself is the only one, but I should search the project. The m_NozzleFired guard stays as it is, so chains still stop when they loop back. A target reached by two chains is credited to whichever chain fires it first.

A test should have player two's copter drop a bomb on a target with a zombie pinned within the nozzle's reach. It should then assert that player two's score target rises and player one's does not. A second case should chain two targets and check that zombies hit by the second target also go to the dropping player.